The fields on TransferOptions are misleadingly named. The one that holds the sync direction (upload or download) is called Owner. The one that holds the SyncFlags bitmask is called Filter, even though the same class has separate pattern arrays for actual filtering. Anyone reading code like `settings.Owner == SyncDirection.Upload` or `options.Filter & SyncFlags.FileByFile` has to stop and work out what is meant. The fields should be named for what they hold. Behaviour must stay exactly the same for every caller, including the tests.

TransferOptions carries a SyncDirection in a field called Owner and a SyncFlags value in a field called Filter. The remote sync session reads both. Owner decides whether the session mode sent to the helper is Receive, whether RemoteIsSource is set in the flags sent over the wire, and whether the remote file set is returned right after reading on upload. Filter is tested for UploadProfiler and PreserveAttributes. None of this logic is wrong. The names simply point readers the wrong way, and Filter sits next to the Files and Directories pattern arrays, which makes the confusion worse.

I'll rename the two fields to Direction and Flags and leave every type and value alone. That keeps the bytes written to the helper identical, which matters because the remote side parses them. I thought about adding properties with the new names and keeping the old fields as obsolete aliases. These are public fields, though, and keeping two names for one thing would keep the ambiguity alive. A straight rename lets the compiler find every use.

Because they are public fields, every reader and writer has to change at once. That means this session class, RemoteSyncer's engine selection and symlink flag mapping, the remote file set probe, SshDirectoryTransfer's object initializer, the SyncTests initializers, and probably other places that still need a look. The existing tests are the pin. Upload, download, file-by-file, TAR, and filtered download runs should still produce the same logs, copy counts, and trees, which shows the direction and flags still reach the wire unchanged.